When the player DNFs during the tutorial race, the post-race cooldown never runs. The race just sits there instead of moving on. A DNF in the tutorial should advance through the cooldown the same way it does in a normal race, so the player isn't left stuck.

AdvanceCooldown returns early when the game is paused, a modal is open, sim is null, sim.state.tutorial is set, or the player (racers[0]) hasn't finished. Because the tutorial check is unconditional, a tutorial racer who DNFs gets no cooldown steps or world time at all. The comment on the clock mentions a faster fill after a DNF, so the DNF path is clearly meant to drain quickly. In the tutorial that path is simply never reached. I'll narrow the guard so the tutorial only blocks the cooldown when racers[0].dnf is false. A normal tutorial finish keeps its current behaviour, and a DNF falls through to the existing logic. I'm relying on && binding tighter than ||, which gives exactly that grouping.

SkipCooldown still rejects the tutorial outright, so the player can't manually skip there. That is probably acceptable, since the DNF rate drains fast anyway, but the cooldown-end handler and anything it triggers next in tutorial mode still need a look. A test should cover three cases: a tutorial DNF advances the cooldown, a tutorial non-DNF finish still returns early, and non-tutorial behaviour is unchanged.